When someone looks at HR position requests for a district other than the one they logged on to, the HR workflow window still reads the logon district. Approvers, change log and routing history therefore come back empty, or belong to a different request with the same year and number. The window caption also puts the user's own district number in front of the current district's name, which is misleading. The workflow window should show the data for the district the request belongs to, and the caption should show only that district's display name.

Today frmShowHRWF mixes two sources to identify a request. The year and number come from the parent uctReqNewPosition, through SelectedRequestYear and SelectedRequestNumber. The district comes from the logged-on user. selSourceId is set to TELTANORClass.UserDiNo. The three REST loaders (ValidApprovers, ChangeLog and RoutingHistory under /hrrqAppRoute) all put GlobalAPICalls.GetLogonDistrict in the first path segment. As long as a user only browses their own district, the two sources agree. Once the grid in uctReqNewPosition is loaded for another district, the key no longer matches. The window then asks the server for the right year and number in the wrong district.

The parent control already knows which district its grid was loaded for; it keeps that in _SearchedDistrict. I'll expose it as a read-only property next to the existing SelectedRequest* properties. frmShowHRWF can then take the whole key, district, year and number, from the same place. I prefer this to MainForm.CurrentDistrict. The current district can change after the grid has been filled, and then the rows on screen and the district used to look them up would drift apart. Reading the district from the same control that supplied the selected row keeps the three parts consistent.

selSourceId gets the same value, since it describes the same request. I still need to check what selSourceId feeds into further down, past the Select Case that picks PositionRequest. If anything there expects the user's own district, for example a permission or ownership check, the change would alter that behaviour. In the caption I'll drop the UserDiNo prefix and keep strDistrictDataDisplayName. That name still comes from DistrictRecord.DisplayDistrict(MainForm.CurrentDistrict, MainForm.CurrentYear), not from the request's district. In the usual flow the two probably match, but the caption isn't guaranteed to name the searched district if they differ.

Some things stay as they are. The loading order still matters: the routing-history loader clears the shared table, and the approver and change-log loaders only append, so GetDataRecords must still call routing history first. An empty result from any loader still just adds no rows. One edge case needs a look: if _SearchedDistrict can be empty when the form opens, for example before any search has run, the URLs would have an empty segment. It is probably fine if the form only opens from a selected grid row, but I want to confirm that.

The same logon-district assumption appears in frmReqNewPosition. The workflow groups fetched from /hrwfgroups and the workflow functions fetched from /hrwffunctions both use GetLogonDistrict. Both should use _CurrentDist, the district of the request being edited, and their comments should say so. Otherwise the new-position form would offer groups and functions from the wrong district while the workflow window shows the right one.

For testing, the key case is a user whose logon district differs from the searched district. Opening the workflow for a request in the grid should call all three /hrrqAppRoute endpoints with the searched district, together with the selected year and number. The approvers, change log and routing history shown should belong to that request. A user looking at their own district should see exactly what they see now. The caption should show only the district display name, with no logon district number in front. In frmReqNewPosition, the group and function lists should follow the request's district.